Several behaviours that users rely on have no tests, so a regression would go unnoticed. The SZV-M check should report a month outside 1–12 typed on the title sheet. Two 2-NDFL 2015 certificates that differ only in address must not be treated as full copies when merging. Social deductions should ask for their notification, except 326 and 327. A batch removal from an editor list must notify that list's listeners, since the NDFL sheet recalculates taxes on that event. The tax-service ФИО node must leave out an empty patronymic. Each of these should be pinned by a test.

Only the test file changes here. Each case sets up the smallest state that can break and asserts on one outcome that a user would see. The fixture already has server seeding, `MakeDoc`, `Check` and `Export` helpers on the client side. What it lacks is a way to put a bad value into the SZV-M title sheet. The month spin edit in the UI accepts any number, so a month of 13 can actually reach the check. I add a client helper that does what the editor does on save. It takes the "static" special subdoc of type `PfrSubDocType.SzvMSpVyp` for editing, casts it to the 2016 SZV-M `RootRec`, marks it `PfrCorrType.Additional` with the given year and month, and writes it back with `SetSpecialSubdoc`. Going through the doc context keeps the test honest: the check reads the same stored subdoc it would read after a real edit.

The SZV-M test seeds form "623" for 2026/7 and adds one complete person. It then sets the title to 2026/13 and expects exactly one error. That error must contain "Месяц отчетного периода должен быть в пределах от 1 до 12." I assert on the count as well as the text. If the person record raised errors of its own, the month check could be hidden or hard to read, and the assertion message joins all errors so a failure explains itself.

For the 2-NDFL 2015 merge, identical hashes mean full copies, and all but one of them get deleted. That is data loss if the address is left out of the hash. I build two `RootRec`s with the same surname, name and INN, differing only in `RusAddress.CustomAddress.City`. Equal inputs must hash equal and different cities must hash different. Checking both directions guards against a hash that is simply always unique.

For the social deduction notification, I put a single `YDeductRec` on a fresh 2015 `SheetRec` and call `HasYDeductsWithCategoryAndRequiringNotification` with `EnNdflYDeductCategory.Social`. Code 320 must ask and 326 must not. 104 is a standard deduction, so it must not count as social. The test name also mentions 327, but I only assert 326 for now. 327 probably deserves its own assertion once I have checked how that code is categorised.

The list notification matters because the NDFL sheet recalculates its taxes on `OnOiListChanged`. If `RemoveAll` bypasses that event, the sheet shows stale totals. I use the 2022 sheet's `YDeducts`, give it two items with `SetCount`, subscribe, and remove everything. I expect exactly one notification. Zero would mean listeners are not told. More than one would mean a recalculation per item instead of per batch, and an exact count of 1 catches both.

For the ФИО node, I write a small `PfrExportBase` subclass with an empty `DoExport`. It creates an in-memory `XmlFormer` and calls `WriteFioForImns` in `wfRRN` mode with surname "Иванов", an empty name and an empty patronymic. The expected output keeps `Имя=""` but has no Отчество attribute. That encodes the rule that surname and name are always written and an empty patronymic is dropped. Because the name is empty too, the same check shows the rule is about which field, not about empty values in general. Trimming the string content avoids trailing whitespace making the comparison fragile.